The private helper that writes a report's default permissions to the database is named with a typo ("Defautl" instead of "Default"). Please correct the spelling so the name reads properly and is easy to find when searching. Behaviour must stay exactly the same.

The method AddReportDefautlPermissionsToDb returns early when ReportDefaultPermissions is empty or ReportSettings is null. Otherwise it persists those permissions. It is called at the end of the routine that builds the default Permission entries from each control's name, type and value. The misspelling is cosmetic, but it makes the method hard to find by searching for "Default". It also clashes with the correctly spelled ReportDefaultPermissions property next to it.

Because the method is private, renaming it only touches this class. I rename the declaration to AddReportDefaultPermissionsToDb and update the one call site in this file. The rest of the program still needs a look to confirm nothing refers to the old name, for example through reflection or a string. There is no logic change, so a successful build and the existing permission-saving behaviour are enough to verify it.